The helper in ZalteTec.Common that turns a byte array into a BitmapImage creates a DataWriter and never releases it. Each call leaves that writer and its output stream open. The writer should be cleaned up once the bytes are stored, and the image must still load from the same stream.

Right now the method builds an InMemoryRandomAccessStream and wraps a DataWriter around ras.GetOutputStreamAt(0). It writes byteContent into the writer, and the comments say StoreAsync has to finish before SetSource. Nothing ever disposes dw, so the writer lingers with its output stream until the finalizer runs. That is wasteful in a helper that is probably called often. I plan to use a using declaration so dw is disposed when the method scope ends. I could call dw.Dispose() or DetachStream() explicitly, but those mean picking a spot after the store. The using declaration ties cleanup to the scope without reordering anything.

The edge case I care about is ras. Disposing the writer should close only the stream returned by GetOutputStreamAt, not ras itself, and I'll note that in a comment. Still, I need to confirm ras is still readable when SetSource runs. The writer also has to stay alive until StoreAsync completes. A test should convert a known byte array and check that the BitmapImage loads with the expected pixel dimensions.